Some names in the main view model are misleading, and that makes the startup code harder to read. The method that loads application data and opens the first window is spelled as if it were about food ("Lunch") and not about launching. The local string in the left drawer setup reads like a boolean, yet it holds an icon key prefix. In the password-change view model, the result of the password call is named as if it came from sending an email. Please give these clear names that say what they hold or do. Behaviour must stay exactly the same.

The view model starts its work by handing a method called LunchApp to Task.Factory.StartNew. It does this in two places: once at initialization, after the stopped-service notification, and again inside the snackbar retry action, after the notification closes. LunchApp awaits dradetraAPI.ApplicationDataAsync and goes on from there. The comment above the first call also uses the misspelling. Nothing is wrong with how it runs. The name reads as a typo, though, and anyone searching for "launch" won't find it.

I'll rename the method to LaunchApp and update the comment and both StartNew call sites to match. The method is private, so the compiler will catch any reference I miss in this class. Other files can't call it directly. I should still grep for string uses of "LunchApp", for example in reflection or XAML bindings, to make sure nothing refers to it by name. That's unlikely for a private async method, but it costs nothing to check. The fire-and-forget discard at startup and the awaited call in the retry handler stay as they are.

In InitLeftDrawer, a local string named IsDark holds either "dark_" or an empty string, depending on IsDarkTheme. It is then joined to each resource key passed to ResourcesApp.xKey<DrawingImage>. The name looks like a boolean property, and PascalCase on a local makes it look like a member of the class. darkPrefix says what it is: a prefix for resource keys. All nine drawer item entries use it, so every one needs the new name, while the resource key suffixes stay unchanged. I considered building the keys through a small helper. That would change more than a naming fix needs, so I'm keeping the string concatenation. I also notice the "Folllow Us" label has three l's. It is passed to LanguageApp.Current as a lookup key, so fixing the spelling could break the translation lookup. I'm leaving it alone here, and it should get its own look together with the language resources. IconLeftDrawerTheme comes right after and probably builds keys the same way. I should read it to see whether it has a similar local. I won't touch it unless it has the same naming problem.

The other misleading name is in the password-change view model. The result of dradetraAPI.ChangePasswordAsync is stored in creatingEmailMessageResult, which was probably copied from some email-related code. I'll rename it to changePasswordResult in the declaration, in the combined IsFine/IsAuth check that decides whether SecureSettingApp.SavePassword runs, and in the later !IsAuth check that opens a LoginWindow through the dispatcher. The comments there already describe the password flow correctly, so they stay.

As for edge cases, renaming only has to be complete and consistent. The risk is a missed reference. A missed local or private method won't compile, so a clean build is the main proof. The theme prefix logic keeps its exact values, "dark_" or empty, so the icon keys that get resolved don't change.

There's little to test in behaviour because none changes. If tests exist, a useful one would check that InitLeftDrawer gives the same icon resource keys in light and dark themes as before. Another would check that a change-password result that is fine but not authorized still ends in the login window path, and that only a result that is both fine and authorized saves the password. Beyond that, a build and a quick manual launch are enough to confirm that startup and the retry snackbar still run LaunchApp.